Several limits in this class are hard-coded numbers: the highest accepted address (128), the 0–3600 second range on event delay, relay delay and relay hold, and the index 255 that VbName shows as "*". These duplicate values the project already defines centrally, so a protocol change could leave this code out of step. The limits should come from the shared definitions, with relay hold tracked apart from the delays, and today's behaviour kept.

Right now the address guard returns an empty string when addr is greater than 128. The comment says it deliberately lets 128 through, because that maps to the last bit of the block's node map. The duration setup calls SetMinMax(0, 3600) on four DtDuration items: two EVENT_DELAY, one RELAY_DELAY and one RELAY_HOLD. VbName returns "*" when idx is 255. None of these literals says what it stands for, and if the device's limits change, someone has to find each copy by hand.

I'll compare addr against G.M2_MAX_ADDR and idx against G.M2_VENT_WILDCARD, so the checks use the same definitions as the rest of the code. The three delays will use MAX_DELAY_S. Relay hold will use its own MAX_HOLD_S rather than sharing the delay limit. Hold uses ZEROSUBST.UNLIMITED, unlike the delays, so it probably means something different and may need a different ceiling later. Where these constants live still needs a look. The G ones should already exist. The two second limits must resolve inside this class, either defined in this file or inherited. The comparison stays strictly greater-than, so the last address is still accepted, as the comment says. I won't switch to >= or touch the comment.

This only keeps behaviour the same if G.M2_MAX_ADDR is 128, G.M2_VENT_WILDCARD is 255, and both second limits are 3600. I'll check each value before relying on it. A test should confirm that address 128 passes the guard and 129 returns "". It should check that VbName(255) gives "*" while other indexes give the localized "VB" prefix plus the number. It should also check that all four duration items report min 0 and max 3600.